This form has three small problems. Clicking a menu link fails to open the target URL on newer .NET runtimes. A negative net investment shown in parentheses, such as "(1,234)", is not drawn in the down colour, while a value starting with a minus sign is. Switching tabs or loading correlation data can throw when the chart component is not present. All three should work reliably.

The menu click handler passes `menuLink` straight to `System.Diagnostics.Process.Start`. On .NET Core and later, `UseShellExecute` defaults to false, so a URL or document path is treated as an executable and the call fails. On .NET Framework the default is true. I want the old behaviour on every runtime, so I build a `ProcessStartInfo` for the link with `UseShellExecute = true`. I keep the existing early return before the call as it is. In the cell formatting for "NETINVESTMENT", only a leading "-" marks a value as negative. Values in accounting format that start with "(" end up in the default colour, so I check for either prefix before applying `TableDefaults.ChangeDownColor`.

`cBDCharting` is used without a null check in the correlation-data callback and in the tab-change handler for FII and DII. If the chart is never created or has been torn down, those calls throw. Inside the invoked correlation callback, a throw would also skip the chart update. I use null-conditional calls at each site. The grids still update and the chart updates only when the chart exists. Whether `cBDCharting` can really be null depends on code elsewhere, and I still need to check that. Tests should cover three things: a value starting with "(" and one starting with "-" both get the down colour, switching tabs works with no chart, and the link opens through the shell.